Deleting a category in the admin panel removes its rows and articles, but the image files attached to its subcategories (ClassImg) stay in UploadFiles. Deleting a category tree should also delete the uploaded images of the deleted categories, so stale files do not pile up.

The Z_BLL delete logic builds a "|||"-joined list of ClassImg values for the target category and its subtree so the files can be removed. It reads them from ProductClass, but categories live in SystemClass. The lookup probably fails or returns nothing. DBFun.dataTable swallows exceptions with an empty catch, so the failure is silent and the image files are never found. I'll point both queries at SystemClass. I also want DBFun's catch blocks to rethrow instead of returning null, false or "", so that a broken query like this surfaces rather than hiding as "nothing to delete."

The existing AdministrationTests delete test already builds top, child, grand and sibling categories with articles. I'll write a real file to UploadFiles/del.gif and set the child's ClassImg to /UploadFiles/del.gif. After Action=Del on the top category, the test asserts "成功删除分类" and that the file no longer exists. This pins down that images on descendants, not just the top row, are cleaned up.